In the rights-period grid of the AMC fiche, editing an existing period does not flag the fiche as modified. Only adding a new row does. A user who changes the dates of an existing CMU period can therefore lose that edit. Any edit to an existing period should mark the fiche modified, like adding a row does.

Right now the grid's only hook for marking the control modified is UserAddedRow. It sets IsModified and stops further additions once the grid holds 4 rows, which is three periods plus the add line. Changing a date in a row that is already there raises no event the control listens to, so IsModified stays false. When entering edit mode, the grid is made ReadOnly = false. The Du/Au columns probably keep their own ReadOnly flag, so I will clear that too on both columns.

I will hook CellBeginEdit in the designer and set IsModified there. I pick this over CellValueChanged because it fires as soon as a cell enters edit mode, before any value is committed. The fiche then reacts at once. It also avoids extra events when rows are filled in by code.

A test should select an existing CMU cell and check that it goes into edit mode and that fiche.IsModified is true. It should then confirm that the typed date commits. It should also check that an AMO period cell can be edited.